The interop wrappers, including the nested result-mapping type in MultiResultDialog<T>, cast `this` to Il2CppObjectBase on every call to IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr. These casts add noise to already dense pointer arithmetic and make the accessors harder to read and review. The wrappers should pass `this` directly, with behaviour unchanged.

In the ResultMapping accessors, the LabelText getter and setter and the Result property each pass `(Il2CppObjectBase)this` to Il2CppObjectBaseToPtrNotNull. They then add the runtime field offset from il2cpp_field_get_offset to that pointer. The getter reads the string pointer at that address. The setter stores the new string through il2cpp_gc_wbarrier_set_field, and Result reads through PointerToValueGeneric<T>. These wrappers probably derive from Il2CppObjectBase already, so the cast is an implicit upcast. It changes nothing except readability. The same pattern appears in the outer MultiResultDialog<T> methods and in other wrapper classes, such as MatchFoundCommand and the analytics message type. I'm cleaning all of them up together so the generated style stays consistent.

I'm removing the cast and nothing else. Offsets, write-barrier use and null checks stay exactly as they are. I still need to confirm that each enclosing type really inherits Il2CppObjectBase, so that overload resolution binds to the same method and compilation succeeds. A compile check is the main guard here. A test can round-trip LabelText and read Result on a live object to confirm the values are unchanged.